In the TDDrawUser width calculation, a local variable named nNowHeight actually holds the widest item that has no column. A comment even apologizes for the misleading name. Readers have to decode it every time, so the variable should be renamed to say what it holds. Behaviour must stay identical.

The width routine walks the items. For each item with ColumnIndex equal to -1 it keeps the largest Width in nNowHeight. Items with a column go into the column grid, and nNowX ends up as the grid width. Afterwards nNowX is raised to nNowHeight if that is larger, and MyWidth takes nNowX. Nothing about nNowHeight is a height. The comment that starts "Despite the name" shows the name needs explaining. Fixing the name is better than keeping the apology in a comment.

I'm renaming it to nNowMaxWidth and changing every use: the declaration, the compare and assign in the ColumnIndex == -1 branch, and the final comparison against nNowX. I'm also dropping the "Despite the name" wording from the comment. nNowMax is a different variable and I'm leaving it alone. Since this is a pure rename of a local, the logic doesn't change. An existing test, or a quick check that MyWidth is the same for layouts with and without column-less items, should be enough.